Failed persistence operations do not report failure consistently: some paths return a "Failure" status and others an "Error" status, so callers must check several values to tell whether an operation failed. Every failure should come back as one status value that callers can test against reliably.

In this Mongo import class, two paths build a failure result with OperationStatusTypes.Failure. One is the catch block in ImportCore, which wraps the exception. The other is the early return when the source control item cannot be cast to a source control file. Elsewhere in the persistence layer, the factory catch blocks return OperationStatusTypes.Error and log at LogLevel.Exception. I am folding these into a single OperationStatusTypes.Failed value, and the factories will log at LogLevel.Error. This file only needs the two references switched. The success check on the result of GetFileStream stays as it is.

Keeping the old names as aliases would leave two spellings for the same meaning, so I am doing a straight rename across every producer. Any consumer that still compares against Failure or Error, probably in other files, has to be updated too, otherwise it will not compile. A test should feed an item that is not a file and force an exception inside ImportCore, then check that both cases report Failed and that the exception is still carried on the result.